The mapping from Word highlight colors to Excel color indexes is written as a switch over bare integers such as 7, 4 and 3. Only one case has a comment explaining which Word color it stands for. A reader cannot tell whether the mapping is correct or which color each branch handles without looking up Word's color index table. The cases should name the Word colors they represent, and the resulting Excel values must stay exactly the same.

The switch on iIndex turns a Word color index into an Excel color index stored in iExcelTransformValue. Each case label is a raw number: 7 goes to 6, 4 to 4, 3 to 8, and so on through 1 to 1. The only hint of meaning is the comment under case 7 saying Word 7 becomes Excel 6, which shows as yellow. Anyone checking whether red really maps to Excel red has to look up both numbering schemes. That is why the code is hard to review or extend.

The Word interop already defines Word.WdColorIndex, whose members carry exactly these values. I'll replace each literal with the matching member cast to int, for example wdYellow for 7, wdRed for 6 and wdGray25 for 16. The cast is required because iIndex is an integer and C# case labels must be constants of that type. A constant cast of an enum member qualifies. I'm not switching on the enum itself, because that would mean changing the type of iIndex and whatever passes it in, which is more than this needs. I'll leave the Excel side as numbers. The assignments stay identical, and I can't confirm a matching Excel enum without checking the references.

Behaviour must not change. Every label has to resolve to the same integer it replaces, and no two labels may collide. The compiler rejects duplicate case values, so a collision would fail the build. Indexes with no matching case keep whatever iExcelTransformValue held before the switch. A test should feed each Word index from 1 through 16 except 8, plus an unmapped value, and check that the Excel values are the same as today.